The ReportParameterWindow code-behind holds the list of report parameters in a private field misspelled ReportParamters. The misspelling makes the field awkward to search for and read. It should be spelled correctly, ReportParameters, everywhere it is used. This goes along with a wider cleanup of similar misspellings in nearby UI controls. Behaviour must not change.

The window keeps a private List<ReportParameter> named ReportParamters. The constructor assigns the passed-in lstParameters to it. Two loops then iterate it. One matches each parameter against lstDocumentParameters by ParameterName after loading them by customerReportingId. The other breaks once its counter passes 5. The field is private and the name is only a spelling mistake, so a plain rename to ReportParameters is enough. I want to rename every occurrence in this class, not add an alias or property. I'll let the compiler confirm I haven't missed a reference.

The field is private, so nothing outside the class should depend on it. I still need to check that the XAML or any reflection doesn't refer to the name, though that seems unlikely for a private field. I'll apply the same spelling cleanup in sibling files at the same time: the ParameterControl constructor arguments, DataInputControl, the formula window locals, SaveCurrencies, and isInitialized. The XAML element name tbParamter is referenced as a string through FindName, and containerParamters is referenced as a named XAML element. I'll leave those alone unless I rename the markup too. No new test is needed. Building the project and opening the report parameter window to check that parameters still populate confirms the behaviour is unchanged.